The host program always boots the game with the default language asset, so there is no way to run it as the Hebrew (right-to-left, Hebrew server) or French build from the command line. Users want to choose the build's language when they launch the host.

Right now the entry point reads only `--server` and `--verbose`. It starts a stub server when no server is given and calls `Boot.Start(server)` with no language setup. `Boot.Start` already takes an optional `Action<Lang_ScriptableObject>` that configures the language asset, and the tests pass one through `run.Start`. The host has no way to pass it, though. `Boot.Languages(id)` builds exactly that action. It sets `languageId`, makes the layout right to left only for "hebrew", and appends "he/" to the server URL for Hebrew.

I add a `--language` option that takes a value and is parsed the same guarded way as `--server`, so a trailing flag with no value is ignored. When the option is absent I pass null, so the default behaviour stays the same. An unknown id still sets `languageId`, and the singleton setup then falls back to English. A test should check that passing "hebrew" leads to right-to-left text and the Hebrew server path.